The personal copy title setting does not survive. When settings are loaded, the person copy title is overwritten with the group copy expression. When settings are saved, the title is not written at all. Users expect the custom title they set for person copy to persist correctly.

In the method that copies values from the deserialized settings object `xs` into the live properties, `PersonCopyTitle` is assigned from `xs.GroupCopyExpression`. This is a copy-paste slip from the line above it. The title therefore always ends up holding the group copy template text. In the reverse direction, the object initializer that builds the object to serialize sets `IsAvailablePersonCopy` and `PersonCopyExpression` but never sets `PersonCopyTitle`. So the title would never be stored, even with the load side fixed.

The serialized settings class needs a `PersonCopyTitle` string property defaulting to empty, placed next to the other person copy fields. That lets old settings files without the element deserialize to "". The load assignment should then read `xs.PersonCopyTitle`, and the save initializer should include it. A round-trip test should set a distinctive title, save, reload, and check it comes back unchanged and different from `GroupCopyExpression`. A second test should load a file that lacks the element and get an empty title.